Callers across the solution refer to status names that this status enum does not define, such as ERRORS, DATA_MOVED, Idle, Paused, Finished or Failed, so that code does not build. The enum should accept those names without changing the values of the members it already has.

Today the enum ends at Stopping, and the callers' names fall into two groups. Most are other spellings of members that already exist: READY for None, Starting or Initializing for PreparingData, Active for Running, Paused or Waiting for Queueing, Finished for Completed, Canceled for Stopped, FAILED for Error, Canceling for Stopping. I make each of these an alias set equal to its existing member, so it shares that value. The rest, namely ERRORS, DATA_MOVED, DATA_POST_UPDATES, SCHEMAS_MIGRATED, Analysis, Idle, Pausing and Resuming, have no existing equivalent. Each gets its own explicit number starting at 8. Fixing the numbers, instead of appending them implicitly, keeps the existing values stable, which probably matters if these values are stored or sent over gRPC. I am treating the other enums the same way.

Aliases have costs. Enum.GetName and ToString return only one name for a shared value. A switch cannot use both an alias and its target as case labels. Parsing stays case-sensitive. Any proto or mapping layer that lists these values still needs a look. Tests should check that the original members keep their values, that each alias equals its target, and that the new values are distinct from all existing ones.